Goal end dates in the goal list and the goal-date picker show the weekday in the machine's own language, such as "(Mon)" on an English system, instead of Korean like "(월)". The app's text is Korean, so the weekday should be Korean on every machine.

Both places pass the date pattern through string.Format with the ko-KR CultureInfo as the second argument. The pattern has no placeholders, so string.Format returns it unchanged and ignores the culture. DateTime.ToString then gets only a format string and uses the current thread culture for the "ddd" weekday name. The numeric parts "yy. MM. dd" look the same in any culture, which is probably why only the weekday shows the problem.

The fix is to call the ToString overload that takes both the format and an IFormatProvider, passing the ko-KR culture directly and dropping string.Format. I could set the thread culture globally instead, but that would affect unrelated formatting across the app. The same broken pattern is in the goal list entry's Date text and in GoalDateText, where the date is followed by " 까지". I should search the rest of the project for the same mistake. A test should run under a non-Korean culture and check that a goal date shows a Korean weekday abbreviation.